The numeric text boxes in the dialogs depend on the user's regional settings. On machines that use a comma as the decimal separator, values are shown as "5,00", and text typed with a period is misread. Values should always display and parse with a period as the decimal separator, whatever the system locale.

The control's Value getter and the validation path in OnValidated both call decimal.TryParse with only the text and an out variable. That overload uses the current culture. The Value setter and OnValidated then write the text back with string.Format("{0:0.00####}", value), which also formats with the current culture. In a locale whose decimal separator is a comma, "1.5" either fails to parse or is read as a different number, depending on how the group separator is treated. Output then comes out as "1,50". So the box behaves differently from machine to machine.

I'll pass CultureInfo.InvariantCulture to every parse and format call. For TryParse I need the overload that takes a NumberStyles argument, and NumberStyles.Number fits decimal entry. I won't change Thread.CurrentCulture globally, because that would leak into unrelated UI. The existing behaviour stays the same: a failed parse still leaves the value at zero, and an empty box still becomes "0.00". A test should set a comma-decimal culture on the thread and check two things. First, that "1.2345678" reads back as 1.2345678 and is shown as "1.234568". Second, that setting 5 shows "5.00".